In the add/subtract overflow check, the results of Ops.Compare are cast to int even though they are probably already int. These redundant casts clutter the code and draw analyzer warnings. The related files have the same kind of cast. The code should read cleanly and behave exactly as it does now.

In this block, when conversionValid holds and delta is not zero, the code stores the result of Ops.Compare(delta, HelperZero) in sign. It then adds or subtracts delta, flipping the sign when subtracting, and compares result with value. The move is valid only if Math.Sign of the expected direction matches Math.Sign of the actual comparison. Both Compare calls are wrapped in (int) casts. Ops.Compare probably already returns int, so the casts do nothing except add noise and trip a redundant-cast warning. I'll drop them here and do the same cleanup in the other spots: shift expressions, enum-typed event args, Samples.Count, Clone results, and count * sizeof products.

Changing only the syntax is the right scope. I won't touch the overflow logic, because the sign comparison through Math.Sign already copes with Compare returning any magnitude. Before removing each cast, I still need to check that Compare's declared return type really is int. If it were long or an enum, the cast would be needed, and removing it would not compile. Existing tests for add and subtract near the type limits, in both directions, should still pass unchanged, including the case where delta is zero.